When "Kartenmappe freigeben" is used on a saved workbook and the package's copy cannot be written (for example, the package folder no longer exists), the user's workbook is left renamed to the temporary copy's path. A later save then writes to that copy instead of the user's own file. The workbook should keep its own name and modified state whether or not writing the copy succeeds.

In CreateDocumentCopy, the publisher points originalDocument.Filename at CurrentTempPath and calls Save(SaveAs: false). Only after that does it put back the old Filename and Modified values. If Save throws, for instance because the folder under CurrentPath is missing, the restore never runs. The user's document then still carries the temp path, and its modified flag may be wrong too. I could save through a separate copy of the document, but the code is built on temporarily renaming the live document, and the status bar handling follows right after. A try/finally around the Save is the smallest fix. It restores both Filename and Modified on every path and still lets the exception reach the caller.

The test should use a real saved workbook with a map and table. It sets CurrentPath to a package folder that does not exist and CurrentTempPath to a file inside it. It then asserts that CreateDocumentCopy throws and that doc.Filename still equals the original file. Cleanup should close the document and delete the folder even when the test fails.